The multiply game modes (standard, manual homework, auto homework) reach their host panel by downcasting it to UISorobanMultiplyPanel wherever they need panel behaviour. This ties every mode to one concrete panel and fails at runtime if a different host is supplied. The games should call the panel operations they need without any casts.

In MultiplyManualHomeworkGame, `host` is cast to UISorobanMultiplyPanel for three calls: OnReset when leaving homework, HideAllSubPanels before heading to settings, and SequenceReceived when a response arrives. Yet `host.Finish(GameStat.empty)` already works with no cast, so the declared type of `host` lacks the other three members. MultiplyStandardGame and MultiplyAutoHomeworkGame each repeat two of these casts. Each cast means a host that isn't that exact panel type throws InvalidCastException, and the compiler can't check the contract.

I'll give the type behind `host`, probably defined in or near MultiplyGame, the members OnReset, HideAllSubPanels and SequenceReceived(response, bool). Then I can drop the casts at every call site. Putting them on the host's type is better than adding more typed fields to each game. Afterwards I still need to confirm that UISorobanMultiplyPanel implements or overrides these members, so behaviour stays the same. MultiplyStandardGame keeps its `host != null` guard. A test should drive each mode against a stub host and check that reset, hide, and sequence calls reach it.